The shared base libraries are moving from the MELRADEX naming to SPI. The base source, the StdBaseW, StdEnum, ComConfig, ComServiceSet and Crypto libraries, and their types and members, now carry SPI names. The desktop application's startup code still refers to the old MELRADEX names throughout, so it no longer lines up with the libraries it depends on and will not build. It needs to use the new names while startup behaves exactly as before: command-line handling, database opening, tracing, registry options, security, licensing and service start.

This startup code drives the whole desktop launch. AppInitAsync enters a traced routine and shows "Opening database...". It builds a config object and opens the database through InitializeDatabaseAsync, because security, licensing and the connectors read Globals.g_cMFTDb. It then loads desktop options, initialises the service config and builds ServiceSet before ConnectorSet. Security and the sync licence follow. ProcessCommandLine parses operands with the base library's delimited-string parser, sets trace detail levels and debug mode, and starts the log. LoadDesktopOptions reads the per-user registry key under ProductRegBaseKeyWithVer. Every one of these steps goes through MELRADEXBaseSource.cMELRADEX, its cMELRADEXLog, the MELRADEX_-prefixed helpers and the MELRADEXComConfig type.

The shared libraries now expose these under SPI names: SPIBaseSource.cSPI, cSPILog, SPIEnter and SPIExit, SPI_AssertErrAttach, SPI_ErrAttach and SPI_ErrRaise, SPIComConfig, SPIException, SPIBase.Left and Mid. The using directives also need the SPI namespaces. The method on Globals.g_cSPIW that logs the service-start warning is renamed the same way, from MELRADEX_LogEvent to SPI_LogEvent. Until this file follows, it will not compile against the renamed libraries.

I could keep the old spellings with using-alias directives, so that MELRADEXComConfig points at SPIComConfig. That only helps for types, though. It does nothing for static members like cMELRADEX or instance methods like MELRADEXEnter, and it would keep the old vocabulary alive in one corner of the code. A direct rename is clearer. For the same reason I also rename the local clsMELRADEXComConfig and the InitializeDatabaseAsync parameter to clsSPIComConfig, even though the compiler does not need it. Some other projects in the solution still keep certain MELRADEX-named libraries, such as the browse and service-bus ones. So I limit myself to the libraries that actually moved, and this file uses only those.

Behaviour must not shift, so I change identifiers only. The routine-name strings passed to Enter stay as they are, including "AppInitializeMFTDestktop". So do the message token number, message 5045 and the registry subkey "\\MFTDesktop". The "\\Desktop" text in the registry error message also stays. I keep the construction order, the LogStart arguments (wrap with 1000, plain with 0), the DetailLevel values 1792 and 1536, and the empty-/D debug-mode switch. The finally blocks must still pair each SPIEnter with SPIExit, including on the early false returns. The catch paths must keep their split: InvalidOperationException goes through SPI_ErrAttach without an assert, and everything else goes through SPI_AssertErrAttach.

I also need to check the calling pattern on each member. Some calls are static on SPIBaseSource, such as SPI_MsgToken and SPI_AssertErrAttach. Others go through the cSPI instance, such as SPI_ParseDelimitedString and SPI_ProgramName. That split should match the renamed library. Anything in the project that references this file's types or InitializeDatabaseAsync probably needs a look too, though the parameter rename does not change any call site.

For verification, the first requirement is that the desktop project builds against the renamed libraries. After that, a startup pass should confirm the following: /? still prints help headed by the program name; /T and the wrap trace still start logging into the chosen folder; a missing registry key is still created on first run; and the database opens before ServiceSet and ConnectorSet are built. Trace output should show the same Enter and Exit routine names as before.